When this API response is applied, the user single ability materials probably do not end up under their own type in the server data pool, so later lookups for them may miss. The stored data should keep each array's concrete element type and be found under it.

Execute pushes three things into ServerDataPool.Instance. user and user_cards go in with an explicit eDataType. user_single_ability_materials goes in through the overload that takes no data type, and the comment says the pool works out the type from the array itself. Each argument is cast to AbstractData or AbstractData[] first. For the type-less call, that cast is probably the problem: if the overload is generic, the compiler infers AbstractData instead of the material's concrete class, and the pool files the data under the base type. Casting an array reference does not change its runtime type, so I suspect the overload uses the static type. I still need to check its signature to confirm.

My fix is to drop the casts and pass the fields as they are. The pool then gets, or infers, the real element type. I drop the casts on the two typed calls as well. There the eDataType already picks the slot, so this is probably only cleanup, but I want to confirm those calls still bind to the same overloads. No other file should need to change. A test should apply this response and then read the single ability materials back by their concrete type. It should also check that user and user card data are still stored where they were. A null or empty materials array is worth covering too.